The Twig SMS parser sets its system event codes with bare numeric casts: 100 for the default, then 1001, 1005 and 1269 for the EMG, ASS and !LOC branches. Someone reading the file cannot tell what event each prefix raises without looking up the enum. A typo in a number would also go unnoticed, because it would still compile and quietly produce a value that is not defined in the enum. The parser should refer to these event codes by their named enum members, with the same underlying values, so that the mapping from each SMS prefix to its event is clear at a glance and is checked by the compiler.

Today the Twig parser keeps m_eventCode as an E_SYSTEM_EVENT_CODE field, but it assigns it with numeric casts. The field starts at (E_SYSTEM_EVENT_CODE)100. The EMG branch sets 1001, the ASS alarm branch sets 1005, and the !LOC localisation branch sets 1269. The doc comment on the field already says the value stays 100 when a recognised prefix sets no code, such as the CIN/CND branch. Only the number carries that meaning, not the code.

The enum presumably defines members whose names embed these numbers: CODE_100_AGSOS_ROUTINE, CODE_1001_CONTACT_FWCC_VM, CODE_1005_FRONTEND_VIOLENT_MONITORING and CODE_1269_TP_POSITION_REQUESTED. Swapping each cast for its member keeps the runtime value identical while putting the intent in the source. A cast accepts any integer. A member name must exist, so the compiler catches a mistyped code. I'm not adding constants or a lookup table, since the enum already is the lookup.

I need to confirm that each named member's underlying value really equals the number it replaces: 100, 1001, 1005 and 1269. Otherwise this turns into a behavioural change for downstream consumers that persist or compare the code. That includes the default used by the CIN/CND path, because that path relies on the initializer rather than an explicit assignment. Nothing else in the branches changes: m_isWithSpeakListen, m_smsBehaviorType, the battery trimming and the ExtractGPSDataFromSMS calls stay as they are. The field's doc comment still reads correctly, since "the value 100" remains true. It's worth a quick search for other numeric casts to E_SYSTEM_EVENT_CODE elsewhere in the file.

A test should parse one sample SMS per prefix: EMG, ASS, !LOC and a CIN/CND message. It should assert the resulting event code both as the named member and as its integer value (100, 1001, 1005, 1269). That pins the values so a later renumbering of the enum would be caught. It should also keep the existing assertions on speak-listen and behaviour type.